The form control's line-height estimate can come out wrong when the text measurement is bounded by a default layout size, so the number of rows that fit in the parent's height is miscounted. The measurement of the "Ag" sample should be unconstrained, so line height and row count reflect the font alone.

Right now the code measures "Ag" with context.MeasureText(text, font) and no size argument. It divides the height by Utils.DeviceScaleFactor(context) and rounds away from zero. That line height then feeds the count of rows that fit in the parent's bounds (the extent is the parent's height less half the zoom factor). If the two-argument overload lays the text out inside some default or constrained box, the measured height may not be the font's natural line height. The row count and the division that follows then drift. I still need to check what that overload does internally.

I'll call the overload that takes a GrapeCity.Drawing.Size and pass (-10000, -10000). I read that as a "no constraint" sentinel, but I have to confirm the measurer treats negative sizes that way. Changing the extent math or the rounding instead would only hide a bad input. A test should pin the line height for a known font at device scale 1 and above, and the resulting row count for a fixed parent height.